On the power calculation tab, the total wattage result sits to the right of its caption. Longer results that include the reserve figure run out of the available space and get cut off. The result should be fully readable whatever its length.

Right now label30, the caption, sits at (338, 542) and is 142 pixels wide, so it ends near x=480. Finally_WATTS_label sits beside it at (490, 538). It is AutoSize and uses a 12pt bold font, so it grows to the right as its text gets longer. A result such as "932 Ватт (из них 122 запас)" is much wider than the 70-pixel designer size. Starting at x=490, it probably runs past the edge of the tab or into whatever lies to its right.

I could shrink the font, or turn off AutoSize and give it a fixed width with wrapping. Both make the key number harder to read. Instead I stack the result under its caption. Label30 moves up slightly to y=534, and the result goes to (338, 552), left-aligned with the caption, so it gets the full width from x=338. Its 20-pixel height ends at 572; I still need to check that nothing else on the tab occupies that strip. The text formats themselves stay the same and are already covered by the power tab tests. A layout check could assert that the result label's right edge stays within its parent and does not overlap label30 when it shows the longest realistic total.